Some text and MCF files fail to load even though their contents are usable. A text RLE stream whose last run goes past the declared length, or an MCF header with a negative display size, is rejected outright. These should load leniently, while truly broken data should still be rejected.

The error-case table in FormatsErrorTests expects both inputs to fail. One is an MCF built with displaySize -1. The other is a "text" stream declaring length 4 and then a single run of 5 copies of 65, the overrun case. The decoders are strict about both, probably because each check was written as a hard error rather than as something to clamp or ignore. I want overrun runs cut off at the declared length. I also want a negative display size to stop being fatal, which probably means falling back to something derived from the rest of the header. Rejecting only bad lengths would keep the strictness these files trip over.

The other cases in the table still describe corrupt data and stay as errors: a run cut off mid-pair, a zero-length run, a stream that comes up short, a 43-byte MCF, and a headerSize of 4000. That means the two leniency changes in the decoders must not loosen those paths. So I drop the two entries from the error table. Positive tests should then check that the overrun stream decodes to exactly four bytes of 65, and that the MCF with displaySize -1 loads without throwing.